In the slot-building code under Sollavo.Etl.Processing, the local that holds a destination segment's copy number is named `cop`. The name is cryptic and slows down anyone reading the copy-selection logic. It should get a clear name, with behaviour left exactly as it is. Similar abbreviations elsewhere deserve the same cleanup.

The loop walks `destSegments`. For each destination segment it starts a copy number at 1. If the segment supports multiple copies, it overrides that number in one of three ways. It can take the `Copy` of a segment dequeued from `sourceCopyQueue`. When the source has no cardinality junctions, its last segment has an element group, and `copyWithElementGroupProcessed` is still false, it uses `GetCopyWithElementGroup`. When `i` equals a positive `destCardinalityPath`, it uses `sequence`. The value is then passed into the new `DataSlotSegment`. All of this works, but `cop` reads like a typo. Renaming it to `copy` makes the intent obvious and matches the `Copy` property it is often read from.

This is a pure rename, so no condition, ordering or default may shift. `copy` does not clash with any other local in this scope, and it is not a C# keyword. The sibling factory has the same `cop`/`sjs` pattern, so I'll rename those too, plus a couple of similar abbreviations elsewhere. Existing tests should pass unchanged, and no new test is needed.